Animal guards (the wolf, the bat and the frog that a beast master brings out) cannot be selected or sold the way human guards can. When a player places a wolf and tries to open its sale option, nothing happens, so the animal stays on the field and the meat is never refunded. Every placed guard, animals included, should be selectable and sellable through the same interaction as archers, spearmen and the others, returning meat to the player. A test should cover selling a wolf placed next to a beast master.

In the scene setup, each guard type is built by Guard<T>, and a foreach loop at the end gives m_AttackAreaPrefab = area to archer, melee, tamer, spear, dancer, giant, dragon and dark. The wolf and frog are never held in locals: their one extra field is set straight on the Guard call's return value, m_SkillPower for the wolf and m_ThrowObject for the frog. The bat is held in a local but is also missing from the list. So none of the three animals gets the attack-area prefab. That prefab is probably what the click/selection and the "Sale" flash depend on, which would explain why animals cannot be sold while the listed guards can.

The fix is to hold wolf and frog in locals, GuardWolf wolf and GuardWater frog, as the bat already is, keeping the same arguments and field values. Then I add wolf, bat and frog to the array in the loop. I could instead set the prefab on each animal where it is built, but the loop is already the one place that gives the area prefab to every guard. Keeping them all there means a guard added later is less likely to be missed. Nothing else about the animals' stats or projectiles changes. I still need to check whether the sale path reads anything besides m_AttackAreaPrefab. I should also check that GuardWater and GuardWolf both derive from ActionBase, which the array's type requires.

For the test, in the existing sale test, I reset meat with Pc.SetMeat(100). Then I place a BeastMaster and a Wolf beside it, flash "Sale" on the wolf and run a frame. The test asserts the wolf guard is gone and that meat is above zero, which shows the animal was sold and a refund was paid.